When EMENS attendance days and the payslip's attendance list are built, days with no recorded value currently show up as zero. A missing value and a real zero should stay distinct, so downstream calculations can tell "no data" from "zero hours."

Right now, while looping over the attendance records, I build a PresenzeEmens for each day and also add a Presenze entry to cedolino.Presenze. In both places I coalesce presenza.Valore to 0. The flags already handle null correctly: swLavorato and swRetribuito go through FunzioniNumeriche.IsNullOrZero. The stored Valore, though, loses the difference between a day with no value and a day explicitly recorded as zero. The fix is to pass presenza.Valore through unchanged to both objects. That assumes Valore on PresenzeEmens and on Presenze is nullable, which it probably is because the change needs no other edits, but I still need to confirm it.

I'm not converting null to zero later at each consumer. The point is to keep null available downstream. Anything that sums or compares these Valore fields without checking for null still needs a look. A test should feed a record with a null Valore and one with 0. It should check that the first stays null and the second stays 0 in PresenzeEmens, PresenzeEmensMesePrecedente and Presenze, and that swLavorato and swRetribuito are false for both.